During calls, the overlay and call panel redraw more and more often with each new call. Every call seems to add another redraw on top of the ones before. Separately, changing the voice activation threshold in settings while the recording mode is not voice activation still pushes the new threshold to the active call. Each call should redraw at a steady rate, and the threshold should only apply when voice activation is the chosen mode.

Right now handleCallStart attaches a new lambda to redrawOverlayAndCallPanelTimer.Elapsed every time a call starts, and then starts the timer. Nothing in this code ever detaches that lambda. So after the second call, each tick runs UpdateOverlayAndCallPanelLabels twice. After the third call it runs three times, and so on. The timer interval gives about ten redraws a second per subscription, so the wasted dispatcher work grows with every call. I could unsubscribe on call end, but that means keeping the delegate in a field and depending on the end path always running. It is simpler to subscribe once in the constructor, next to the onCallStart hookup. The timer only runs between call start and call end, so an idle handler costs nothing. The comment about Elapsed firing on a thread-pool thread moves along with the subscription. A test should pin down that starting several calls in a row still gives exactly one handler invocation per tick.

In the settings-change handler, the else branch currently copies VoiceChatActivationThreshold onto Call.VoiceActivationThreshold whenever the value differs. It does not check the recording mode. If the mode is something other than VoiceActivation, that write is wrong. I'll also require that the current Setting.VoiceChatRecording is VoiceChatRecordingType.VoiceActivation. A mode switch is already handled by the earlier Deinit/InitTransmission branch, which applies the new mode's threshold itself, so nothing is lost there. A test should change only the threshold under a non-voice-activation mode and check that the call's threshold stays the same.